On these forms, the scratch pad and help windows get their state code from a slice of the form's control name. Renaming the control, or giving it a different prefix, silently changes the state passed along. It can even throw if the name is short. These forms always belong to "AK", so both dialogs should always open for "AK".

Right now every place outside one file that opens frmZentaNexScratchPad or frmHelpShow passes this.Name.Substring(5, 2) as the state argument. One file uses Substring(8, 2) instead. The comments claim this yields "AK" for names like "SYVEDEXForm650PG6", but the value is tied to the naming convention. A renamed control would pass whatever characters sit at that position, and a name shorter than the slice end would throw ArgumentOutOfRangeException before the dialog opens. The differing offsets across files suggest the convention was never reliable.

Since these forms only serve one state, I'll pass the literal "AK" at each call site and leave the other constructor arguments untouched. A shared helper would be an option, but each site is a single argument, so a literal keeps the edit minimal. The old comments describing the character slice should probably be updated, since they would no longer be accurate. In one file, a using directive for SYVEDEXFormsFunctions looks unused and can probably go. That still needs a build check. A test should confirm both dialogs receive "AK" no matter what the form is named.